Opening a company file in this file calls frmMain_prekresli_menu, a helper apart from the form, to redraw the main menu. It should call frmMain's own menu redraw instead, so the menus are repainted the way the main form defines it after a file loads.

In this file, the file-opening code calls frmMain_prekresli_menu in two places. The first is in the normal path, after nacitaj_firmu is called and OpenFile is set to True, and before the pristup recordset is read. The second is in the L4 recovery path, right after firm_OpenFile is reset and before the handler switches to err_. Both calls reach a free-standing helper instead of the form. Elsewhere, menu redrawing is probably tied to frmMain now, since the new renderer classes refer to what prekresli_menu asks for on the menus. So I route both calls through frmMain.prekresli_menu.

I change only the call target. The sequencing stays the same, including the L4 comment saying that a second failure while reading pristup ends the open. I still need to check that frmMain exposes prekresli_menu as accessible, and that no other callers of the old helper remain. A test should open a file by both routes and confirm the menu is redrawn.